When someone adds a new plant, the country drop-down should offer the countries taken from the machine's cultures, so a real country such as Italy can be picked. Nothing checks that today, and the culture filter behind the list is hard to read.

The code that builds the country list walks the machine's cultures. It skips LCID 127, the invariant culture, because the RegionInfo constructor would throw on it. It also skips neutral cultures because they carry no country. For each culture left, it builds a RegionInfo and takes TwoLetterISORegionName. The neutral check is written as a bitmask test on CultureTypes against NeutralCultures. I am changing it to culture.IsNeutralCulture, which says the same intent directly. I keep the LCID 127 guard and the comment. Filtering on another CultureTypes flag would change which cultures get through, so I am not doing that. The one question is whether any culture is neutral under one form and not the other. If the two forms disagree on the Italian cultures, this test should show it.

The list's behaviour has no test, so I am adding one. It builds a PlantInfoControl and looks up the single control named cmbCountry among all its child controls. It treats that control as an ImageComboBoxEdit and checks that one ImageComboBoxItem has the string value "IT". This pins two things: the frame fills the combo when it is built, and the item values are probably the two-letter region codes. Italy exists on any machine that has the Italian specific cultures.